The test scene for the store doesn't model how each upgrade is laid out. The upgrade buy buttons sit loose at the top of the store, and each upgrade's progress bar has no buy label or button next to it. When an upgrade reaches its top level, the game hides that upgrade's buy label and button, but the test scene gives it nothing to hide. So we can't check that maxing out armor removes its buy button, or that the store still opens correctly on the next start once an upgrade is already maxed.

Today the scene builder lists the eight upgrade handlers ("armor", "dragon", "magnet" and the rest) in the same array as the other store handlers. It makes one loose button per handler directly under the store transform. For upgrades it only adds a `UIaStageProcessBar` onto each `PanelStoreTabs.AbilityNumCell` object, with no parent structure and no siblings. The top-level store code hides the buy label and button of the `S_Detail` that sits beside each bar. In this scene those objects don't exist, so the lookup probably comes back empty. The max-level path either fails or never hides anything, and "armor" stays tappable.

I'll split the upgrade handlers into their own array, kept in `AbilityNumCell` order. For each cell I'll build a small hierarchy under `PanelAbility`: a per-upgrade container, with the bar moved under it, next to an `S_Detail` holding `LabelBuy` and the buy button. The button needs to be named exactly "Button", since the game probably finds it by that name. So `Button` will return the GameObject it creates, and I can rename it there instead of writing a second helper. Renaming it should not break the tap helper, which probably matches on the `UIButtonMessage` function name rather than the object name, but that needs a look. The new loop indexes the handler array by cell index, so the count of `AbilityNumCell` entries must not exceed the eight handlers.

The test should boot with `ArmorLevel` at 5 and exactly 16000 coins, then open the store and tap "armor". It should then assert level 6, zero coins, and "no button armor is shown" on a second tap. After a restart it should reopen the store, check that the power-up count label still reads "YOU HAVE 3 ITEMS", and confirm the armor button is still hidden.